The COM event provider for IMoreThanMaximumReasonEvents, like its sibling providers, only offers the explicit add_/remove_ methods, so code that holds it through its _Event interface cannot subscribe to AfterModify or BeforeModify with ordinary event syntax. The provider should be usable as that event interface, in the same way across all the sibling providers.

Right now IMoreThanMaximumReasonEvents_EventProvider implements only IDisposable. Its public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods do the connection-point work, but nothing links them to IMoreThanMaximumReasonEvents_Event. A caller holding the interface type has no provider to route += and -= to. I plan to add the _Event interface to the base list and implement AfterModify and BeforeModify as explicit interface events. Each add and remove accessor forwards straight to the matching existing method, so the Init, locking and sink-helper bookkeeping stays in one place. I am choosing explicit implementation rather than public events so that the class's public surface doesn't grow and nothing competes with the add_/remove_ names.

The same edit goes into every sibling provider (IRescheduleAtSuggestedTimeSolution, IPeriodInYearPattern, IResourcesForActivity, IResourceReason and the others) so they all behave alike. I should check that the handler delegate types match the interface declarations exactly. A test should subscribe and unsubscribe through the interface reference and confirm that the delegates reach the sink helpers, that a fired event calls them, and that a final remove cleans up as it would through the direct methods.